The login page stops compiling now that the app has a `Device` namespace under `IOTPlatform.Pages`. Inside that namespace the bare name `Device` no longer means Xamarin.Forms' `Device`. That breaks the platform check in the "new version available" prompt and the main-thread dispatch for update progress and file-return messages. The page should build and behave as before. The "TimeDown" push message should also use one shared key, so its sender and listeners cannot drift apart.

The page lives in `IOTPlatform.Pages`. It uses the bare `Device` in three places: the `switch` on `Device.RuntimePlatform` with its `Device.iOS` and `Device.Android` cases, and `Device.BeginInvokeOnMainThread` in the "AppUpdate" and "file_return" subscribers. Now that pages such as `WeatherPointPage` sit under `IOTPlatform.Pages.Device`, the compiler resolves `Device` to that nested namespace before it reaches the imported Xamarin.Forms type. I could add a `using Device = Xamarin.Forms.Device;` alias inside the namespace, as `AboutTZPage` does. Here I'll write out `Xamarin.Forms.Device` at these few sites instead. It is explicit, and it cannot conflict with anything else the page imports or might import later. Behaviour stays the same: same branches, same main-thread marshalling.

While I'm in the file, I'll replace the hard-coded "TimeDown" key in the `MessagingCenter.Send` call with a shared constant on `IOTPlatform.Common.ComConstants`. MessagingCenter matches keys exactly, so every subscriber of the time-down message must switch to the same constant in the same change. I still need to find those subscribers and update them, or they will silently stop receiving. Tests should check that the project builds. They should also check that the update prompt still takes the iOS and Android paths, and that a pushed time-down message still reaches its page.